When a task's window loads the server's metadata, the client settings it passes along are built from the task without the task's login URL or user agent password. Servers that require user agent authentication probably cannot be reached this way, so metadata loading for those tasks fails. Loading should use the task's full login details, including the user agent password.

When no existing getter already holds metadata, the code builds the client settings for MetadataGetter.Get by wrapping the task in a RetsClientSettingsDlg. That wrapper only receives the task as IRetsClientSettings. It never gets task.LoginUrl or task.UserAgentPassword, so the user agent password probably never reaches the request. The fix is to build a ClientSettingsForm from the login URL, the task and task.UserAgentPassword. I prefer that to patching the old dialog, which the rest of the project is probably moving away from. Everything else stays as it is. A getter that already holds metadata is still reused. The Progress and other handlers are still removed before being added, because Get may return a shared getter. The RetsVersion, PayloadName and the final true argument are passed unchanged.

Elsewhere in this file, the server info is created from the task with new RetsServerInfo(null). That call is probably ambiguous now that RetsServerInfo has more than one single-argument constructor. I cast the null to IDEScoder to keep the same constructor, and add a using for CYLATRA so the type resolves. A test should load metadata for a task whose user agent password is set and check that the getter's settings carry it. It should also check that the server info built from the task still gets the task's name, URL and RETS version.